For the synthesized special members (array indexers, pointer indexers, pointer unary operators, and the extra async-pattern parameters on delegate BeginInvoke/EndInvoke), GetParameterIndex cannot find a parameter that came from an earlier read of Parameters. Each read builds new Parameter objects, and Parameter has no Equals override, so comparison is by reference and the lookup fails. Code that keeps a parameter and later asks for its position gets no match. These members should behave like ordinary declared members: a parameter obtained at any time should resolve to its index on the same member.

Today ArrayIndexer.Parameters makes a fresh array on every get, one Parameter per dimension up to myType.Rank, each typed from myArgumentTypes. PointerIndexer returns a new one-element array around a new Parameter for myArgumentType. PointerUnaryOperator does the same for myType. The base GetParameterIndex uses IndexOf over the Parameters result. Parameter has no Equals override, so equality is by reference. A parameter that a caller took from an earlier get is therefore never found, and the comments say so.

The fix is to make the Parameter objects once per member instance and hand back the same ones every time. I could add Equals/GetHashCode to Parameter, but equality based on owner and type would wrongly treat two int dimensions of an array indexer as the same parameter, because they share an owner and a type. Keeping instances stable avoids that. In PointerIndexer and PointerUnaryOperator the argument type is already known in the constructor, so I build the array there and keep it in a field. ArrayIndexer has more than one constructor and fills myArgumentTypes differently in each, so I build its array lazily on the first get, once myType.Rank and myArgumentTypes are set. For those three classes, returning the cached array means a caller that writes into it would damage it for every later caller. I should check whether any caller writes into the result.

The delegate-related members in the other files build a new result array each time, partly copying parameters from elsewhere. There I cache only the synthesized tail: the IAsyncResult parameter for EndInvoke, and the AsyncCallback and object state parameters for BeginInvoke. Both use lazy creation because they need GetManager().Solution. The comment on GetParameterIndex has to change to say that the array may be new while the parameter objects stay the same. The copied leading parameters match only if their source returns stable instances, which probably holds for declared delegate parameters, but I still need to check. The lazy setup is not thread-safe. A race would build extra arrays or Parameters, and a parameter taken from a discarded copy would still fail to match. I should check whether these getters can run concurrently.

Tests should take a parameter from one get of Parameters, read Parameters again, and check that GetParameterIndex returns the right index. For ArrayIndexer, check every dimension at rank greater than one and confirm each parameter gets a distinct index. For BeginInvoke, check the callback and state parameters at positions parameters.Length and parameters.Length + 1. For EndInvoke, check the trailing IAsyncResult parameter.